The assistants' salary summary response only carries per-day totals (Days) and the center share. It gives no flat list of each assistant's fixed salary and per-day service shares (insurance, cash, unhandled amounts, shift and work counters, calculation note), and no overall salary figure. Without these, the screen and the Excel export cannot show or total what each assistant earned.

Right now the response type exposes Days, a list of AssistantSalaryResponsePerDay, and derives TotalCenterShareAmount by summing over Days. That is enough for a per-day center total, but it has no per-assistant rows. The new calculator produces contract, cash, unhandled-cash amounts and a note per day, and the export row needs Name, D, FixSalaryAmount, ServiceAmount, InsuranceAmount, CashAmount and CalculationNote, so there is nothing to map from. I'm adding a nested ListDetail class and a List property initialised to an empty list, so existing callers never see null. I'm also adding a TotalSalary decimal. I keep it a settable property rather than a computed sum, because fixed-salary rows and day rows are mixed in one list.

One ListDetail stands either for an assistant's fixed salary or for one day of their service shares. That is why the amount fields are nullable: a fixed-salary row leaves the service fields empty. Id is a string, probably so the two kinds of row stay unique. The service that fills this response still needs updating. A test should check that fixed and day rows come through with the right nulls, and that TotalSalary matches the rows' amounts.